In the smart-home device services and their controller, injected collaborators sit behind opaque field names such as smartHome, blg, blk, blh, bli, exb, exc and exd. You cannot tell which service a call reaches. Give these references descriptive names so the code can be read and reviewed.

In this file two places reach the current project through a field called smartHome. One is the listener setup, which looks up projectsListeners by proj.Id. The other is the method that calls ReadDeviceParameters on every device in SmartHomeDevices through Task.WhenAll. The name hides that this is the projects service, the same collaborator the other files reach through blg and exc. I rename the reference to _projectsService so it matches the wanted naming. Other unclear names get the same treatment, for example _webSocketService, _shlProvider, _gaService, _logger, _devicesService and _projectId.

This is a pure rename, so behaviour must not change. Each renamed field has to be renamed where it is declared and where the constructor assigns it, probably in another part of the partial class. Every other use of smartHome across the project needs the same update. The compiler will flag any that get missed. No new test is needed. The existing tests that load a project and read device parameters should still pass unchanged.